Our XML serialization layer has several related faults. Callback serializers for the same type are never garbage collected, so memory grows every time one is requested. Extra types registered globally with RegisterExtraType are ignored when serializers are built, so a derived type such as a Dog stored in an Animal property cannot be written or read back. Deserializing from a stream also closes that stream even when the caller asks for it to stay open. Serializers should be freed when unused, should honour registered extra types, and should leave streams open on request.

Today IXmlSerializer wires itself up in the m_impl setter. It subscribes two private forwarding handlers to the inner System.Xml.Serialization.XmlSerializer's UnknownAttribute and UnknownElement events, then re-raises its own field-like events. XmlCallbackSerializer hands out inner serializers from a static cache, so many wrappers share one long-lived inner instance. Each subscription leaves a delegate on that shared object that points back at the wrapper, so every callback serializer ever created stays reachable. That is the leak. I make the two events custom accessors that add and remove handlers directly on m_impl, and m_impl becomes a plain auto-property. The inner serializer then holds only the caller's handlers, never the wrapper, and dropping the wrapper frees it. Handlers now attach to the shared inner serializer, so they can only be added once Create has set m_impl.

Registered extra types are lost because both the plain path and the callback path pass only the per-type set to the factory and skip the global _xtraTypes. I union _xtraTypes into the array in both places. In GetCallbackSerializer the set is never null after the TryGetValue fallback, so the null-conditional there does nothing and I drop it. Once extra types change the generated serializer, a cache keyed only by Type would return a serializer built for different extras. So the callback serializer's cache key also has to include the extra types, and DeserializeObject overloads that take extraTypes need a serializer built from those types.

The stream fault comes from StreamReader: disposing it disposes the underlying stream whatever closeStream says. I use the constructor overload that takes leaveOpen and pass !closeStream. I keep UTF-8 with encoding detection and a 1024 buffer so that reading behaves as before. The explicit stream.Close() under closeStream stays in place.

Tests should pin down several things. First, requesting many callback serializers for Node and forcing a collection leaves most of them dead, using weak references. Second, a Kennel whose Resident is a Dog round-trips as a Dog after RegisterExtraType<Dog>. Third, serializing with Cat as a given extra type produces Cat output and does not pick up a serializer cached for other extras. A check that the stream is still usable after a non-closing deserialize would also be worth adding.